The mini reports format text through helpers under the Ported.VisualBasic namespace: item names are cut to 20 characters, and original price, new price, per-line difference and total difference are shown as currency. The same is true of the surcharge, refund, inventory-usage and revenue-center reports. We want all of these reports to use the standard Microsoft.VisualBasic string functions instead. Report layout, truncation and the +/- sign logic must not change. This lets the reporting code stop depending on the ported layer for plain formatting calls that the framework already provides.

In this price-change mini report, each reader row gets a block of lines. There is the order number, the order type and the server. There is the item name, shortened with Ported.VisualBasic.Strings.Left to 20 characters, and only when the ItemName column is not DBNull. The original and new prices are formatted with Ported.VisualBasic.Strings.FormatCurrency. Quantity goes through Convert.ToString. The difference is (OriginalPrice − Price) × Quantity. It is printed as an absolute currency value with "- " in front when it is greater than zero and "+ " otherwise. It is also added to dTotalDifference. After the loop, the total difference uses the same sign rule between dashed lines.

The need is consistency and fewer dependencies. The reporting code leans on a Ported.VisualBasic wrapper for calls that Microsoft.VisualBasic.Strings already has with the same names and arguments. The related reports are being moved to the framework namespace at the same time: the end-of-day surcharge and revenue-center sections, the refund mini report, and the inventory usage screen. This file should follow. Otherwise the ported layer stays referenced only here.

I will fully qualify each call as Microsoft.VisualBasic.Strings.Left and Microsoft.VisualBasic.Strings.FormatCurrency. I could add an Imports and drop the prefix, but the other reports use the fully qualified form. Bare Left inside a class can also resolve to an unexpected member, so the qualified name is clearer. I will leave the surrounding logic alone: the IsDBNullStd guard, the Math.Abs on the difference, and the sign rule where zero falls into the "+ " branch. The .ToString that follows FormatCurrency already returns a string, so it is redundant but harmless. I will keep it so the lines stay the same in form.

There are edge cases where the two implementations might differ. Microsoft's Left takes a string and a length, returns the whole string when it is shorter than 20, and returns an empty string for Nothing. The input here is Convert.ToString of a non-null value, so that is fine. Microsoft's FormatCurrency takes an Object. The price calls pass rdr("OriginalPrice") and rdr("Price") directly, which box whatever the column type is. I should check that those columns are numeric and never DBNull. If they were, the Convert.ToDouble in the difference calculation would already throw. FormatCurrency follows the current culture's currency settings. If the ported version hardcoded a symbol or a digit count, the output could change, so I need to compare that wrapper's defaults before assuming the printed text is identical.

Other call sites of Ported.VisualBasic.Strings in the reporting code probably need the same swap, including the TriState arguments in the end-of-day code. After that I should search the whole project for any Ported.VisualBasic references that remain, to decide whether the project reference can go. The project must already reference Microsoft.VisualBasic, which it probably does as a VB project, but I will confirm it builds.

A test should run the report against fixed rows. One row has a long item name, which should be cut to exactly 20 characters. One row has a NULL item name, which should have no ITEM line. There should be a price increase, a price decrease and an equal price, so that the "- " and "+ " branches, including zero, are covered. The currency text should be checked under a fixed culture. The total difference line should carry the expected sign and absolute value.